The base-height dialog page's UpdateDialogData returns result values for re-entry, wrong data type and successful write-back that don't match what the other dialog pages in the same namespace report. It should return the same results they do, so callers that check them behave the same everywhere.

Right now the method returns NoOperation while updatingDialogData is already set. It returns DataTypeInvalid when the data is not the expected type, after clearing the flag it had just set. It returns DataValidated after copying numBaseHeight.Value into tp.BaseHeight. The other dialogs are moving away from these three names, so they are probably being retired from UpdateDialogDataResult. The sibling page in Torvolio.CaltaRa.Model uses Nothing, NotSpecified and UpdatedControlPanelData, and I match that here. Other plug-ins pick Canceled, NoData or Failed for a bad type, but keeping one namespace consistent matters more than matching those.

Only the return values change. The null branch still has to reset updatingDialogData before it returns, because the flag is set before the type check. The load path stays as it is. Any caller still comparing against the old names needs a look. A test should pin down three cases: a nested call returns Nothing, wrong data returns NotSpecified and leaves the flag cleared, and write-back stores BaseHeight and returns UpdatedControlPanelData.